The wizard test classes each keep a private copy of the shared output directory taken from ProgramTests.Dir, and they reach into Wizards11Tests for the routines that open ribbon rows and press Finish. This repeats boilerplate in every class and ties unrelated test classes to Wizards11Tests just to borrow its plumbing. I want the directory and those helper routines to be usable directly from any wizard test class, without a local copy or a class prefix. Each test should still check exactly what it checks today, and its output files should still land in the same directory.

Right now Wizards28Tests declares a private shared read-only Dir copied from ProgramTests.Dir. It builds its result paths, such as path28.shp, links28.shp and tsp28.shp, with IO.Path.Combine(Dir, ...). In RowsOpenTheirWizards it calls Wizards11Tests.OpenRows, and every wizard run ends with Wizards11Tests.Finish(w.cmdFinish), whose returned text is compared with "45502" or with an error message. Wizards27Tests, Wizards29Tests and Wizards12Tests follow the same pattern, each with its own Dir line and the same Wizards11Tests-qualified calls.

The problem is structural, not behavioural. The plumbing lives on one test class, so every other class depends on it by name and repeats the same Dir declaration. Wizards27Tests goes further and builds its road shapefile with a long inline block of OGR calls, which is another helper that belongs in a common place. I want Dir, OpenRows, Finish and a layer-building helper in one shared spot that all these classes reach without qualification, probably a module in the test project, since VB brings module members into scope unqualified.

The code suggests another route: make the other classes inherit from Wizards11Tests so they pick up its members. I will not do that. xUnit would discover and run Wizards11Tests' own facts again in every subclass, and the odd coupling would remain. A neutral shared home avoids both problems.

There are two edge cases. First, an unqualified Dir in VB can collide with the runtime's Dir function from Microsoft.VisualBasic, which is imported by default. I need to confirm that IO.Path.Combine(Dir, "path28.shp") binds to the test directory string and not to that function. Second, Wells and Roads stay qualified as Wizards11Tests.Wells and Wizards11Tests.Roads here. Those are fixture data rather than plumbing, so I leave them, and the shared Dir must still point where ProgramTests.Dir does, or those fixtures and the new outputs would end up in different directories. Once the helpers move, every class that used the Wizards11Tests-qualified names has to switch over, including Wizards11Tests itself. I also need to search the project for any remaining references.

Nothing asserted should change. The same wizard type names should come back from OpenRows, and Finish should return the same "45502" values and the same error strings, including the localized ones. The existing tests already pin that down. What I should check after the move is that the whole suite compiles and passes unchanged, and that the output shapefiles are written to the same directory as before.